The world boss fight test only checks that a result is sent and shown. It never checks how the score is worked out. Today the score seems to leave out the damage the team deals, or the attack board places it badly, so a good fight does not rank first. The wanted outcome: the score is the boss's base rate for each second fought plus a point for each damage dealt. The player's row should show that score and sit above the other players on the attack board.

The test already runs a 30-second world boss fight. It reads the ChallegneResult the stage sends and checks the result screen and the spent diamonds. It then opens the attack board and expects the player's place text "5", then their name and score, and then 玩家1 straight after. So the test accepts the score as whatever was sent, without checking what it should be. It also seems to accept that a fight worth far more than the seeded rows still lands fifth.

I want the test to say what the score should be. The comment puts it as the boss's base score of 1 for each second plus the damage dealt times WB_AtkPointRate, which is 10000, so one point per damage. I read the player team's BattleCountData from ActorController.GetBattleCountDatas(eBattleTeam.T_Player). I assert that TotalTank is above zero, so the boss really hit back, and that TotalDmg is above zero. Then totalValue must equal 30 plus dealt. Reading the counts is better than hard-coding a number, because damage depends on the combat formulas and would break on any tuning change. The zero checks stop the equation from passing when nothing happened.

On the board, a score built this way should top the seeded rows, one of which scores 400. So I expect the player's name and score first, then 玩家1 with 400. The player's name and score appear twice in a row, probably once for the player's own row and once as first in the list. The scoring code and the board sorting probably need a look too, so that they match these assertions.